Strip the explanatory comments from the resource-description extensions and the related namespace and alias files. They restate what the code already shows or name importers elsewhere that can drift out of date. Behaviour must not change.

ResourceDescriptionExtensions carries three comments. A summary on the class describes how each GetFromDescription fills its resource. A note on ToValue says descriptions become engine values while plain values stay as they are. An inline note says a key frame without control points gets them at its own value. The code already says each of these directly. The ternaries on PreviousControlPoint and NextControlPoint fall back to value, and ToValue's type checks are plain to read. The sibling namespace and alias files are in the same state: their comments list which consumers import each empty namespace or alias, and that can go stale whenever those consumers change.

I am removing the comments rather than rewording them, because a rewrite would still have to be kept in step with code elsewhere. No logic, signature or using directive changes, so the same types and aliases still resolve. One thing still needs a look: whether the build treats missing XML docs on public members as warnings or errors. If it does, dropping the class summary could surface CS1591. A test needs nothing new. The build should still succeed, and any existing check that a key frame's control points default to its value should still pass.